Text boxes in the client cannot show a hint while they are empty, so an empty field gives no clue about what belongs in it. Markup should be able to give any text box its own hint text, which a shared text box style then draws whenever the box is empty.

TextBoxAssistant already holds attached properties that markup sets on text boxes, such as AutoSelect and SpellCheckSuggestions. I am adding PlaceholderText in the same way: an attached string property with a setter and getter, defaulting to null. An attached property fits better than a TextBox subclass because every existing text box can take it without changing its type, and a PlaceholderTextBox style can read it through a template binding or trigger. It needs no change callback, since the style only displays the value. A null or empty value should show nothing.

The PlaceholderTextBox style that draws the hint still needs checking or writing. It should show the text only while Text is empty and hide it as soon as the user types. Tests should check that the default is null, that a set value reads back, and that the style hides the hint once the box has text.